The flight tests that crash the plane only wait for the local profile save in PlayerPrefs. The cloud upload that follows a game over goes unchecked and may still be running when the test ends. The tests should also wait for the cloud copy to change.

Right now the missile-collision test reads PlayerPrefs "profile" before each crash and passes that string to GameScene.WaitForSave. That only covers half of a save. The profile is encrypted on a worker thread, written to PlayerPrefs in a later FixedUpdate, and also uploaded to SavedGames.CloudStorage. The test never waits for the upload, so it can finish or go on to the next round while a write is still pending. That upload could probably leak into the next test. Copying a second snapshot variable into each test would spread the same bookkeeping everywhere.

So I'm moving the pair into SceneTest as ExpectSave and WaitForSave. ExpectSave records both the prefs string and the cloud bytes. WaitForSave calls GameScene.WaitForSave and then spins up to 5000 ms until CloudStorage.Read returns something other than the recorded snapshot. In this test, both crashes (with sound on, then with game sound off) use the pair. RoundTests and the new profile and social tests share it too. One thing to check: the cloud comparison is by reference, so it holds only if Read returns a fresh array after each write.